The QA suite does not cover the link manager. A user needs to open it from a selected study, link another study of the same patient, and save. After saving, the link should exist on the server and the link form should close. The main RIS shell must stay open, and no retrieval error should appear along the way. Without a test, a problem in the open, save or close steps, such as the whole program closing, could go unnoticed.

The QA tests start the shell through QAShell and select a study. They trigger actions with a command string, pump messages, and then check server tables through ServerRow and ServerRows. The nearby patient-log test works this way. Nothing in this file exercises the link studies feature yet, so I need a new Fact. It also needs a using for the LinkStudies namespace so that LinkForm resolves.

The test selects study 9101 and runs "Action=OpenLinkForm;LoadPatientHistory=N". I assume the fixture data pairs 9101 with 9102 as a candidate for the same patient, but I still need to check that the seed data actually provides this. I find the form through Application.OpenForms and take the last LinkForm rather than keeping a reference, because the action opens it indirectly. If the form is missing, the assertion message should dump QAShell.Answers.Seen so the dialogs that appeared explain the failure. I also assert that no answer contains "error while retrieving", because a retrieval error could still leave a form on screen. To check the candidate I call CheckUncheckLink(true, "9102") rather than clicking in the grid, since grid clicks are fragile in this harness. Then I click btnSave through QAShell.Find and pump again.

The test should pin down three outcomes. LINKED_REPORT has at least one row with PPS_KEY 9102. The form is disposed. RISShellView.getInstance() is not disposed, which guards against closing the link form tearing down the whole application. No other source changes are planned.